When a job end date is entered in the customs search filter, records stamped on that end day are left out of the results. A search up to a given day should include everything from that day. This matters most for the default 30-day range, which currently misses today's records.

Right now the filter builds " and a.note_s < '<end text>'" straight from jobdate_ed.Text. A note_s such as "2024-05-10 14:30:00" sorts after "2024-05-10", so any record timestamped on the end day fails the strict less-than. The old comment admits this. I could switch to "<=", but that still drops anything with a time of day, because the timestamp sorts above the bare date. The sturdier fix keeps the strict "<" and moves the bound to the start of the next day. I parse the text with DateTime.TryParse, take .Date.AddDays(1) and format it as yyyy-MM-dd. If the text does not parse, I fall back to the raw text, so odd input behaves as it does today. The quote escaping stays in place.

The existing dialog test needs updating. Its fixture row uses yesterday's date because today's records were excluded. It should use the current server date and time in "yyyy-MM-dd HH:mm:ss" form and assert that this row is returned. The year-2000 row should still be filtered out, which confirms the range is still bounded at its start.